The game still targets the old XNA 3 APIs, so it no longer builds or runs on MonoGame. It should build and play as before: same screens and fades, a depth buffer only when draw scaling is off, and sound effects that keep playing over long sessions rather than piling up unfreed.

Today the main game class imports the Storage namespace, which the game doesn't need and which probably stops it building on MonoGame. The device-settings handler sets EnableAutoDepthStencil from !enableDrawScaling, and that property no longer exists. I keep the same rule through DepthStencilFormat: Depth24 when draw scaling is off, None when it is on. Update never calls audio.Update. The comment I'm adding says MonoGame only frees the sounds of finished cues in that call, so I call it once per frame, right after the exit check and before the pausetir handling. The exit check runs first, so the frame that calls Exit still gets the call.

The gamestate magic numbers that the heros code reads and sets are hard to follow. I'll add a small nested class of named constants for 10, 80, 50 and 92. gamestate stays an int, so nothing breaks. Whether heros switches over to the names still needs a look. The other files need their own fixes: explicit blend states on SpriteBatch.Begin and the Color namespace and overloads. To check the result, I'll confirm that repeated cues don't build up over a long session and that the depth format follows enableDrawScaling.